The library's save routine raises its before-save and after-save events through backing fields whose names are meaningless, and the class has more fields like them. I want these renamed to clear names so the save flow can be read and maintained, with no change in behaviour.

Right now the save method invokes VAFfsLfknL before anything is written, so listeners' changes are included in the save. It invokes PJZfZfnIcX at the end, after Changes.Clear(). Both calls pass a new LibraryEventArgs(this, store). Nothing in those names says which is the "saving" event and which is the "saved" one. So I am renaming them m_Saving and m_Saved, in line with m_Name, m_isDirty and the other m_ fields already in the class.

I am keeping the explicit backing-field style rather than switching to field-like events. The other events, such as PublishDataSheetsChanged, use add/remove accessors over private fields, and this keeps the edit to a pure rename. The field declarations and the matching event accessors elsewhere in the partial class probably need the same rename, or the build breaks. The null-conditional invoke stays as it is, so having no subscribers is still fine. A test should check that a save raises the before-save event once, ahead of any writes, and the after-save event once, after the change list is empty.